The native interop layer describes every smart-pointer slot to a model object with opaque structs called NativeBlob01 through NativeBlob35. The numbers say nothing about what a slot holds, so reading a signature like InitFittingRef or PartVectorSwap, or a test cast to NativeBlob24*, needs a lookup to learn that it means a part. This makes the code and the tests hard to review, and it makes mismatched casts easy to miss. I want each of these slot types named after the model object it refers to. The wrappers and their tests should read on their own, and behaviour should not change.

Today the NativeLayouts namespace declares a run of empty marker structs, NativeBlob01 to NativeBlob35, with a few gaps in the numbering. Each is used only as a pointer type for an eight-byte slot that holds a reference to a CModel object. The Module1 helpers take and return these pointers. GetPartPointer reads a CModelPart* out of a NativeBlob24*, ToCutPlane reads a CModelCutPlane* out of a NativeBlob11*, and InitCutPlaneRef zeroes the slot and calls Attach with CutPlaneRxClass. The tests cast the address of a local long or a Native.Block allocation to these types. The meaning of each slot lives in the helper names and nowhere in the types.

The problem is readability. No behaviour is wrong. A numbered blob gives no cue when the wrong one is passed, so a part slot handed to a bolt-circle routine reads just as plausibly as the correct call. Since these structs are empty markers, renaming them leaves layouts and pointer arithmetic exactly as they are. The tests that step through slots with (void**) offsets, such as the first + 3 range in CopyPartsUninitialized and the copy + 3 range in MovePartsUninitialized, keep working unchanged.

I could instead collapse them all into one generic handle type. That would throw away the small amount of type distinction the markers give today, and the code already suggests a per-object pattern: wrappers like BeamHandle, PoolHandle and CursorHandle exist. So I'll follow that and give each blob a name ending in Handle after what its helpers deal with. That means BoltCircleHandle, PartHandle, ContourPointHandle, FittingHandle, PolygonWeldHandle, WeldHandle, LogicalWeldHandle, EdgeChamferHandle, CutPlaneHandle, EntityHandle, RxClassHandle, ViewHandle, and so on. NativeBlob32 and NativeBlob34 sit between CModel structs and get TransformationPlaneHandle and ViewHandle. The mapping has to come from how each type is used: NativeBlob30 is the target of SetDpObject with a class descriptor, so it becomes RxClassHandle, and NativeBlob14 is what AssignValue and DefaultFillContours work on, so it becomes EntityHandle. A few blobs have no use that makes the name obvious, probably 12, 19 and 21. I'll still need to check their call sites before settling on DeformingDataHandle, LoopHandle, NumberingSeriesHandle and the rest.

The rename must be complete. Every Module1 partial that mentions a NativeBlob type has to switch over: the identity helpers, ToContour and ToContourHandle, ToChamfer, the part-vector routines ReservePartVector, AddressOfPart and PartVectorSwap, and the position readers. The test file has to switch with them, because the old names will no longer exist and the build would fail otherwise. Fully qualified uses like NativeLayouts.NativeBlob10 need the same treatment as the bare ones. The new names must not collide with existing types in NativeLayouts or the test namespace. Names like BeamHandle already exist, so I should make sure I'm not redeclaring one under the same name.

One edge case worth stating plainly: some tests deliberately pass the wrong object, for example a beam into SetBoltCircleObject or InitBooleanPart, or a fitting into InitEdgeChamfer or InitCutPlaneRef, and assert that the slot stays 0. Those assertions must stay as they are. After the rename they read more clearly, since the mismatch between a BoltCircleHandle and a beam is visible right in the call. Reference counts such as the expected Native.Count values also stay unchanged, because no logic moves.

For tests, I'm not adding new behaviour checks. The existing suite should compile against the new names and pass with identical assertions. That shows the rename is purely nominal: slots still get zeroed on mismatch, counts are unchanged, and move and copy ranges still end at the same offsets. A grep for NativeBlob afterward should come back empty across the project.